The account-closure preview treats an unknown author as "not found" only when the drill-down returns a zeroed, name-less aggregate. When the lookup returns nothing (a 404), the preview does not flag it. Both cases should show "not found", with no balance tiles, no reason input and no Confirm action.

Right now, after GetAdminAuthorDrillDownAsync, I set _lookupFailed only when _drillDown is non-null and every count (LedgerEntryCount, PayoutCount, AuditLogCount) is zero and AuthorName is empty. A null result, which is what a 404 probably yields, skips that branch, so _lookupFailed stays false. The zeroed aggregate also stays in _drillDown. We rely on the markup checking _lookupFailed first, and I'd rather not depend on that ordering.

I'll widen the condition to "null OR the zeroed aggregate" and clear _drillDown to null in that branch. That way anything else that reads _drillDown, such as whatever enables Confirm, sees no author. I still need to check that the markup and the confirm path behave correctly when _drillDown is null. Tests should cover three cases. A null response sets _lookupFailed and leaves _drillDown null. A zeroed aggregate with no name is handled the same way. An aggregate with a name but zero counts still counts as found.